Setting the Minimum of a 3D vector property value to something above the current Maximum on any axis leaves the limits out of order, with the minimum exceeding the maximum. The maximum should follow the minimum upward so the limits always stay consistent and the value clamps sensibly.

Right now the Minimum setter stores the new vector, raises a change notification for Minimum, and then re-assigns Value to itself so the setter clamps it into the limits. It never looks at _maximum. If the new minimum exceeds the maximum on X, Y or Z, the limits become inverted, and clamping against an inverted range probably gives a result that depends on the order of the clamp operations. I fix this per axis: build a vector whose components are the larger of the old maximum and the new minimum. That way only the offending axes move, and the maximum does not jump wholesale to the minimum.

I only assign _maximum and notify for Maximum when the raised vector actually differs, so listeners do not get spurious events. It has to happen before Value = Value, so the clamp uses ordered limits. The Maximum setter probably needs the mirror treatment and should get a look. A test should set a minimum that exceeds the maximum on one axis only. It should then check that only that component of Maximum rises, that a Maximum change event fires exactly when something changed, and that Value ends up within the new limits.